The annotation drawing code no longer matches the annotation and text-style classes it reads. Those classes now give their members descriptive names: the rotation angle, the area fill, the per-side "draw data needs rebuilding" flags, the bitmap pixel data, the shared font handle and the text colour. The text-shadow "no shadow" value has also been renamed. As a result the annotation rendering paths do not build. Rectangle fills, shadows, centred bitmaps, blink highlighting and rotated or shadowed text should all keep drawing exactly as they did, against the current member names.

The rectangle and text drawing routines for annotations still use the old member names. They read the angle as m_Angle. They read the rectangle fill as m_drawData and the dirty flags as the unclear anfrj. For text they use m_textStyle.m_font as the SharedFont and m_textStyle.m_color as the text colour, and they compare the shadow style against TextShadowStyle.None. The renderer's own fields for the blink colour and the bitmap result also have unclear names, amwyf and amxbd. Every one of these now has a different name elsewhere, so the file fails to build. The fix is a consistent rename, not a change in behaviour.

The font case needs care, because the name m_font still exists with a different meaning. The shared font handle is now m_fontRef. The map-powered annotation code passes m_textStyle.m_font, rather than m_fontStyle, to GetFontSafe, so m_font is probably the font description. If I simply leave m_textStyle.m_font in DrawAnnotationText, the assignment to a SharedFont would fail at best. At worst it would pick up the wrong object. So oFS has to come from m_fontRef. The text colour has the same kind of trap: m_textStyle.m_color becomes m_contrastColor. I change it in every BatchTextDrawItem constructor and in the direct DrawRotatedString call for the main text. The direct drop-shadow call keeps m_shadow.m_color, and the high-contrast call keeps m_shadow.amzrs, because those belong to the shadow object and were not renamed.

The fill swap matters for more than the build. The nearby comment already says the saved enumStyle has to be restored because centred bitmaps temporarily switch "the annotation's own fill" to ColorOnly, "otherwise the change would stay on m_fill". Reading m_fill makes fillArea the object that comment describes. The save-and-restore around the bitmap branch then acts on the right object. The same applies to the bitmap source: CreateTexture takes m_bitmapData instead of amylu. The result of DrawRotatedTexturedRect goes into m_bContainsBitmaps, which says what the flag means.

I rename rather than add shims or aliases on the annotation class. The other renderers, including the GDI path and the batched text helper, are moving to the same names, so an alias would leave two ways to reach the same state. The angle is used in many places: RectangleIntersect during pasting, every amxwq call, the degrees-to-radians conversion, the `% 360 != 0d` test that skips RotateAround for whole turns, and every text draw. I replace all of them with m_dAngle so that none is left on the old name. The dirty-flag check that triggers RebuildDrawData now reads m_aIsDrawDataDirty[iSideIndex]. This should match what the GDI renderer sets after ancqs, though that pairing is worth a quick look.

The edge cases are the branches that are easy to miss. They are the shadow loop and the per-row shadow check, both using TextShadowStyle.Off, and the DropShadow versus HighContrast split. Others are the layer-grouped path that queues into m_listBatchTexts versus the direct draw path, and the Blink highlight that now takes m_colorBlinkGradient while still incrementing amwyx. Files that are not shown may still use the old names, and the build will show whether any remain.

A test should check that a rotated annotation draws its fill, border shadow and text at the same angle. It should check that drop-shadow and high-contrast text appear in both grouped and ungrouped modes, with the text queued after its shadows. After drawing with a centred bitmap fill, the annotation's fill style should be back to its original value. A whole-turn angle such as 720 should leave row origins unrotated.